Several test classes each build a zipped one-sheet workbook with their own copy of the same serialize-and-zip code. That duplication means any change to how stored sheet content is produced in tests has to be repeated everywhere. The tests should share one way of producing it.

In this test class, FormulaContent builds a SheetView named "First" with A1 = 1 and A2 = A1*2. It creates an FpSpread first, then adds the sheet, saves it as XML with SpreadSerializer.SaveXml and zips the bytes with KDZipLib. Other test classes repeat that same block, in Content and Sheet helpers. I am moving it into TestDb as a public static SheetContent(SheetView), since TestDb is the shared test helper every class already uses. Each caller keeps building its own sheet and hands it over. Passing the SheetView, not an Action to fill it, works for every caller's sheet setup, including ones that set Tag on the sheet.

In this file FormulaContent adds the sheet to nothing itself and returns TestDb.SheetContent(sheet). The cell values and formula stay exactly as they are, so the bytes should be the same. The FarPoint and zip usings here may then be unused and are worth a check. Another class's private Sheet helper is duplicated too, so I will make it internal and have the other class call it. The existing tests that read this content back should still pass without any edits. That is the check I rely on.